The dataset detail view no longer lines up with the shared config-type definitions. CodeLib is now imported as a type rather than a namespace, and its CONFIG_TYPE enum uses PascalCase names such as Dataset, Adapter, Template and User. This view still imports CodeLib the old way and names its config type Data. It should build again. Its delete, existence check and tag lookup should all target the dataset configuration, so that removing a dataset closes the view and an existing dataset loads with its tags.

This view calls the shared data context in three places, each passing CONFIG_TYPE.Data with thisModel.DatasetID. The delete command calls SBDataContext.RemoveConfig and closes the view only when that reports success. BindData calls IsContainObject and returns early when the dataset isn't stored. It also fills the "TagNames" control from GetTagListByObject. The file imports com.JALSAVAN.SB.Common.CodeLib with a plain using directive. CodeLib is now a type holding CONFIG_TYPE, so that directive no longer brings the enum into scope. The member name Data also doesn't match the Dataset name the sibling dataset view uses for the same kind of object.

I'll switch the import to using static, as the neighbouring Template, Admin and dataset views do. I'll also change all three calls to CONFIG_TYPE.Dataset. I could instead qualify every call as CodeLib.CONFIG_TYPE, but then this file would read differently from its siblings. Those siblings each need other tweaks: type aliases for View, PropertyItem and DataHelper where names clash, and renamed Adapter, Template and User members. I should check whether this file hits any of the same ambiguities once the static import is in place.

The point that matters is that all three calls agree on one config type. If removal named a different type than the existence check, RemoveConfig would probably report failure and the view would stay open on the dataset. A test should check three things. Deleting a stored dataset closes the view. Opening a stored dataset binds its row and fills TagNames. A DatasetID that isn't stored leaves the controls at their initialised defaults.